Every test fixture that talks to SharePoint builds its setup by hand. Each one repeats the unreachable workflow-database connection string and the impersonation credentials, writes its own farm.xml wrapper with the same WebApplication boilerplate, and points SHAREPOINT_FARM at it. This copy-paste is noisy and drifts easily. Tests should instead state only their web application id and their site content, and take the shared pieces from the test configuration.

Today the DocumentLibraryListenerTests constructor, and the same pattern in several sibling fixtures, does the following steps by hand. It passes a SqlConnection to 127.0.0.1 port 1 with a one-second timeout, plus the SharePointImpersonationUsername and Password, into ZenteVexConfiguration. It writes a Farm/WebApplication document into configuration.Folder with Name 'SharePoint - 80', Url 'http://localhost' and Path set to that folder. Then it sets the SHAREPOINT_FARM environment variable. Apart from ReportChartTests' own ReportXml key, only the web application id and the inner Site markup differ between fixtures. So I'd expose the database-plus-credentials fragment as a shared string, UnreachableDatabase, and add a Farm(id, siteXml) helper on the configuration that writes the wrapper and sets the variable.

I'm keeping the fragment a string rather than a constructor flag because ReportChartTests has to concatenate it with its own ReportXml key. Here the listener keeps its distinct id ending in c7 and its Site/Web/List/EventReceiver markup. The inner markup must now end at </Site>, with no closing WebApplication or Farm tags. The port-1 comment moves with the string. Tests should still resolve the site, the database call should still fail fast, and the trace capture should stay as it is. Other files probably have unused System.IO imports to drop afterwards.